Callers of InitializeScan must spell out both the preview-scan flag and the special-tags flag every time, even though they nearly always pass true for both. Both the one-channel and two-channel overloads should make these trailing flags optional with a default of true. Any ScanConfig reference here should also unambiguously mean the Lexicon.Host type.

Both InitializeScan overloads, one taking channel1 and channel2 and one taking only channel1, end with the bool parameters previewscan and generateSpecialTags, and both are required. The method sets HasPreviewScans from previewscan. I want both flags to default to true in both overloads, so callers can drop them. The usual case then gets shorter, and existing calls that pass both values keep compiling with the same meaning. I am using optional parameters rather than adding more overloads, because the class already has two overloads and doubling them would just add wrappers. The two overloads differ in required parameters (one ChannelProperties or two), so the defaults do not make any call ambiguous.

Other files in this library now alias ScanConfig to Agilent.MicroArrayScanner.UtilLib.Lexicon.Host.ScanConfig. I am adding the same alias here so the name always resolves to the Host type. Callers elsewhere that currently pass true, true can be cleaned up, but they do not have to be. A test should call each overload with no flags and check that HasPreviewScans comes out true. It should also pass previewscan false explicitly and check that the value is respected.